The code that creates health and progress bars from prefabs still casts the result of Instantiate to GameObject, as older Unity APIs required. These casts are redundant noise and could be dropped across the codebase so the code reads cleanly and matches the generic API.

In UpdateHealthBar and UpdateProgressBar, the lazy creation of healthBarObject and progressBarObject wraps Instantiate(UILogic.instance.prefabHealthFillBar) and Instantiate(UILogic.instance.prefabProgressFillBar) in an explicit (GameObject) cast. Modern Unity has a generic Instantiate<T>, so if those prefab fields are typed as GameObject the call already returns GameObject and the cast does nothing. The follow-up calls, GetComponentInChildren<BaseFillBar2D>, SetParent and setting transform.localPosition, stay the same. I should check that both prefab fields really are declared as GameObject. If either were declared as Object, removing the cast would break compilation rather than change behaviour.

This is the same cleanup I'm applying to the enemy marker, particle pools and redundant float casts elsewhere, so I'll keep it purely mechanical and leave the logic alone. No new test is needed beyond the project compiling. The bars should still appear when health drops below maxHealth and when hasProgress is set.